Opening a file that has the report's own extension but whose content is not a valid report should fail cleanly. The user should see the same "Ошибка открытия файла" message shown for files of another kind, with no file path remembered and printing left unavailable.

The existing test only covers a .txt file passed to OpenOwnFile, which shows a single "Ошибка открытия файла" box with an OK button. I need the same guarantee for a file named like a report (broken.rrep) that holds garbage such as "not a report". It is unclear whether OpenOwnFile already rejects that content gracefully. If parsing fails partway through, the form could keep a stale _filePath or leave printButtonItem enabled, even though nothing was loaded. So I extend the existing test and rename it to FileOfAnotherKindOrBrokenReportGivesItsMessage, rather than adding a separate one. Both cases should end in the same user-visible result.

The test pins down three things. ModalCloser must see exactly one message, the same text and button as for the .txt case. After the failures, _filePath must still be the empty string. The print button must stay disabled. If any of these fail, OpenOwnFile's error path probably needs to catch the parse failure and reset that state.